Two local names in the bitmap-to-MIL conversion helpers are misleading. In the 1-bit path, the MilImageData wrapper is called milImgDatav, which reads like a typo. In the 24-bit path, the freshly allocated buffer that receives the copied pixels and is returned to the caller is called srcBufImg, though it is the destination, not the source bitmap. The names should say what each variable is, so later readers don't misread data flow in unsafe pointer code. Behaviour must stay exactly the same.

In the 1-bit conversion, I create srcMilImg over the locked bitmap's memory with MbufCreate2d and wrap it in a MilImageData named milImgDatav. I use its Height and Stride to compute DataLens, then walk Scan0 twice with BitReverse: once before CloneImage1 and once after, to restore the caller's bitmap. The trailing "v" carries no meaning that I can see and looks like a slip. In the 24-bit conversion, MilBuffer.AllocImage24(bitmap.Size) allocates a new buffer, wraps it in milImgData, fills it from srcBmpData, and returns it. Calling that buffer srcBufImg sits badly next to srcBmpData, which really is the source. Someone reading the copy loop could easily think the bytes flow the wrong way.

The fix is a pure rename. milImgDatav becomes milImgData, which matches the name the 24-bit method already uses for its wrapper. srcBufImg becomes dstBufImg. I prefer this to rewording comments, because the identifiers are what appear at every use site. Each rename is confined to a single method body, so the new names can't clash with anything else. milImgData already exists in the other method, but that scope is separate. I need to update every reference: the declaration, the DataLens computation, both unsafe Scan0 reads, the MilImageData constructor argument, and the return statement. Any reference I miss in the part of the 24-bit loop I'm not rewriting would fail to compile, so the compiler checks for completeness.

Nothing functional changes: the same buffers, the same byte counts, and the same restore pass. Existing tests for these conversions should pass unchanged. Useful checks would be that a 1-bit bitmap comes back byte-for-byte unmodified after conversion, and that a 24-bit bitmap converts to the same pixel values as before.